Tidy up the exit view's Response setter so it reads plainly. The reward-filling loop currently carries two counters that always hold the same value, which makes the code look as if rewards and slots could drift apart. The config fallback also uses a needlessly qualified reference to the scene manager. Behaviour must not change: rewards fill slots in order, and any rewards beyond the slot count are ignored.

Inside the `resourceList` branch, the loop keeps `aj` and `j` side by side. Both start at zero and both increase together, so they are always equal. The bounds check is `aj < len && j < len2`, and the body only ever indexes with `aj`, both into `Awards` and into `response.ResourceList`. That is one index written twice. I'll collapse it into a single `i`, declared in the for initializer alongside `len` and `len2`, with the condition `i < len && i < len2`. This keeps the same cap: the number of slots filled is the smaller of `ResourceList.Count` and `Awards.Length`. The radio-group assignment when `checkedNum < 2` keeps the same per-slot behaviour. I'm not rewriting it with `Math.Min` or a foreach, because the existing form already states the intent with two explicit bounds.

In the config fallback, `global::SceneManager.Instance` becomes `SceneManager.Instance`. This only works if the unqualified name resolves to the same type in this file, so I still need to confirm that no using directive or nested type `SceneManager` shadows it.

A test should check three cases: a list longer than `Awards`, one shorter, and an empty one. In each, the slots filled and activated should match the expected count, and no index should go out of range.